The multi-tab Excel route report fails when two routes have names that differ only in letter case. It also fails when a route name has characters Excel forbids in sheet names or runs longer than Excel allows. Every route should still get its own tab with its readings, whatever it is called. Otherwise a valid route database cannot be exported.

Right now the MultiTab report adds a worksheet named exactly as the route's "name" node, then looks that sheet up again by the same name. Excel limits sheet names to 31 characters, bans : \ / ? * [ ], and treats names as equal regardless of case. So "Route 1" next to "ROUTE 1", or a long name with brackets and slashes, probably makes the Add call throw, and the report stops. I plan to derive a tab name instead. Forbidden characters become spaces, and the name is cut to 31 characters. If a sheet of that name already exists, I cut it to 24 characters and append the next sheet number in parentheses, so the result stays within the limit. I also use the worksheet that Add returns rather than looking it up by name. Renaming only the tab keeps the full route name visible inside the sheet's cells.

The test should copy an imported route twice, once with a name that differs only in case and once with a long name full of illegal characters. It should then assert three sheets, each containing the reading 21.5, and check that the third sheet still shows the untouched original name in a cell.